The BGM111 Bluetooth driver is fragile in several places. If the serial port fails to open, start-up carries on as if it had succeeded. Calling the send method from application code can race with the background frame thread that drains and removes queued frames. Malformed or incomplete GATT events can crash the event handler: a characteristic-status event that fails to parse, or an attribute-value event with no value or empty data during the handshake. Start-up should fail cleanly, queued sends should be handled reliably across threads, and bad events should be ignored rather than throwing.

Start-up assigns the result of _SerialComm.Open() to bRet and then goes straight on to create the output and input delegates and continue initialization, even when bRet is false. Nothing useful can happen without a port, so I return false right after a failed open and skip the rest of setup. I still need to check that callers treat a false return as "not started."

_senddatas is a List of byte lists. The send method appends to it from the caller's thread, while the frame loop reads _senddatas[0], splits it into packets, sends them and then calls RemoveAt(0). List is not thread-safe, so an Add that runs during that read-and-remove can corrupt the list or make the loop act on the wrong frame. A concurrent collection would mean restructuring the loop. Locking on _senddatas at both points is the smallest fix. The lock covers the whole send-and-remove block, so SendData runs while the lock is held. That can delay an application thread that is trying to enqueue, but it cannot deadlock even if SendData itself enqueues, because a C# lock can be re-entered by the thread that holds it. The Set on _Wait2ReceiveEvent stays outside the lock.

In HandleEvents, ble_msg_gatt_server_characteristic_status_evt_t.TryParse can probably return null, and the code then dereferences cs.characteristic. I break out of the case when parsing fails. For attribute-value events I guard against av being null, and before the handshake I check that av.value, its data, and at least one byte are present before comparing the first byte with '@'. Tests should cover four things: a failed port open returns false, concurrent SendData calls while the loop runs lose no frames and throw nothing, a status event that fails to parse leaves Attribute unchanged, and an empty value before the handshake neither throws nor completes the handshake.